Signing in to Wrench before any connection exists always fails today. Login shows "Configuration file is missing" and gives up even when the connection it just opened worked. If nothing is connected, the message box title can even throw. Login should connect first and, if that works, go on to the login window. When a reconnect really fails, because the configuration file is not where the entry point points, each of Add to Wrench, Add Attachments, Go to Object and Save and Send should report the missing configuration to the user. None of them should fail silently or crash.

Today, when `oTools` is null, `Login` calls `ConnectToWrenchSrv` and throws away its result. It then always shows "Configuration file is missing" and returns `Failure`. That message box takes its title from `oTools.ApplicationName`, so if the connect left `oTools` null, the report itself can throw. I am making `Login` show the message only when `ConnectToWrenchSrv` does not return 1. When `oTools` is still null, the title falls back to "Wrench Enterprise". A successful connect then goes on to the login window instead of failing. I keep the check inside `Login` rather than making every caller connect first, because callers already rely on `Login` to establish the connection.

I want two tests here. The first builds a `cWrenchConnection` with null tools and a fresh config from `TestServer.NewConfig()`. It answers the `frmLogin` window with admin/wrench and clicks `btnLogin`. It asserts `Success`, that `sLoginName` comes back as "admin", and that no message box appeared at all. That last check is what pins the old always-fail behaviour.

The second covers the failure path from each entry point. It connects normally, then gives `cAddToWrench`, `cAddAttachments`, `cGotoObject` and `cSaveAndSend` a `CLientDllPath` that points at a missing `WrenchConfig.xml` in a new folder. The attachment file is written next to it so the attachment path itself is valid. The login window might be offered more than once, so the exit answer clicks `btnExit` and re-registers itself each time. That answer never runs out, so `Ui` has to keep its timers and stop them in `CloseAll`. Otherwise a leftover answer would fire into the next test. Message boxes are caught by matching on the `MessageBoxForm` type name. Each capture re-arms `WhenMessage` so the next box is recorded in order.

The expected sequence is one "Application Domain :" message carrying the missing path, followed by four "Configuration file is missing" with the non-breaking space. Asserting the exact list pins both the count and the order. No entry point may swallow the failure, and none may report it twice. Where the "Application Domain" text comes from still needs a look; probably the config loader raises it when the file is absent.